The column-mapping dialog still computes its header hash by calling the `Utils.MD5String` static helper. The project now calls MD5 as an extension method on strings. Both hash sites should use that call form and keep producing the same hash, so saved import mappings stay valid.

Right now OnLoad and the save handler both join `optionsStr` with commas and pass the result to `Utils.MD5String`. OnLoad compares that hash with `map["hash"]` and drops the saved mapping when they differ. A map with no hash is still applied. The save handler writes the hash into `LDB.Cfg` under the `import_<type>_map` key. I'm changing both call sites to call `MD5String()` on the joined string. They have to stay identical, because any difference makes every saved map look stale.

The extension has to return exactly what the static helper returned, including hex case. If it doesn't, mappings users already saved will be silently discarded on the next load. I still need to confirm the extension's namespace is imported in this file. The other files are dropping `using RaldeRix.Utils`, so I should look at which using provides `MD5String` here. A test should pin down that the old and new calls give equal results for the same joined titles, and that a saved map still loads after the change.